The shared enums that entity code relies on (DrawingMode, SelectionType, OsnapType) now use prefixed member names, such as cdmSelected, stWindowFull and otExtreme. The line entity still refers to the old names, so it no longer builds alongside the rest of the project. Bring its drawing, selection and object-snap code in line with the current member names without changing any behaviour. A line should still draw its selected style the same way, pass the same window/crossing decision to the intersection test, and report the same snap kinds for endpoints, midpoint and perpendicular foot.

The line entity uses the shared enums in three places. Its draw method branches on `mode == DrawingMode.Selected` to call `DrawLineSelected` with `Start.Z.Value` and `End.Z.Value`. `Select` passes `selType == SelectionType.Window` as the first argument to `Maths.CheckIntersectionLineRect`. The snap routine tests `currOsnap` against the `End`, `Middle` and `Perpendicular` flags and hands the same flag to `UpdateClosestSnap` as the snap kind it found. Those members now carry prefixed names, so each reference has to move to its current equivalent. Other entity files are being brought over the same way.

I want the mapping to be exact, because several of these are not one-to-one by spelling. `DrawingMode.Selected` becomes `cdmSelected`. `OsnapType.End` becomes `otExtreme`, `Middle` becomes `otMedium`, and `Perpendicular` becomes `otPerpendicular`. The selection one is the easiest to get wrong. `Window` corresponds to `stWindowFull`, while the crossing mode is `stWindowCross`, as the insertion-entity select code in another file already uses. Flipping these would silently invert the boolean that tells `CheckIntersectionLineRect` whether full containment is required, so every window selection would behave like a crossing one. In the snap code the flag in each `if` test and the flag passed to `UpdateClosestSnap` must stay the same member. Otherwise a line would match on one mode but report another kind in `snapNew`, and the marker drawn for the snap would be wrong.

I could add obsolete aliases to the enums so the old names keep compiling. The other call sites being renamed show the project is moving to the prefixed names outright, though. Keeping two spellings for the same bit flags would invite exactly the mix-ups I'm guarding against here. So I'm updating the references rather than the enums.

The `Nearest` branch at the end of the snap routine still uses `OsnapType.Nearest`, and I need to check whether that member still exists under that name or was renamed too. If it was renamed and I miss it, the file still won't build. The perpendicular branch already calls `Maths.XYZ2DistSq` with `out` arguments, which matches how `XY2DistSq` is being called elsewhere, so nothing changes there beyond the flag name. I'll also search the rest of the entity code for the remaining old member names so nothing is left behind. That includes arcs, polylines and text, and any switch statements over `OsnapType` or `SelectionType`.

For verification, a build is the first check. Beyond that, a test should pin down the cases where the mapping matters. A line only partly inside a rectangle must not be selected under `stWindowFull` but must be under `stWindowCross`. With only `otExtreme` active, a test point near `Start` must snap to `Start` and report `otExtreme`. With only `otMedium` active, it must snap to the midpoint from `Maths.CalcMediumPoint` and report `otMedium`. With `otPerpendicular` and a previous point set, it must return the foot of the perpendicular. Drawing in `cdmSelected` mode should still take the `DrawLineSelected` path.